Loading ledger groups with their provider details does not work properly. The column list behind the ledger group info query in the Galmelio.Transact.Accounting.Infos namespace asks for a widget URL column under a misspelled name. The query probably fails, or the widget URL never reaches the loaded ledger group. Ledger groups should load with their widget URL filled in from the ledger groups table, the same way the create URL already is.

The query builds its select list from the cols array. It pulls the ledger group fields plus provider data: providerkeyid, createurl, providerclass, the unibase_appkeys uniqueid aliased as providerkey, and portalgroupids. Between createurl and providerclass it names galmeliotransact_ledgergroups.widgetur, which drops the final "l". Every neighbouring column follows the full-word pattern, so the intended column is almost certainly widgeturl. The database probably rejects the unknown column and the whole select fails. If it somehow resolves, the result comes back under a name that whatever maps rows to the info object will not match, so the widget URL stays empty.

The fix is to spell the entry as galmeliotransact_ledgergroups.widgeturl. I could alias the column instead, but that would only paper over a typo. The other entries in the array stay as they are.

Before settling on the name I still need to confirm the real column name in the ledger groups table schema and in any insert or update statements. I also need to check that the property or field that reads this column expects widgeturl. Other queries in the project may carry the same misspelling, so I will search for widgetur. A test should load a ledger group whose widget URL is set and check that the value comes back, along with createurl and providerkey, with no query error.